The IRC client's opening xor-offset packet is not sent under the SetXor opcode that peers and the SetXor handler use. Also, a client that never registered has an IRCID of 0, which can look like a real ID. Clients should announce their crypto offset consistently and hold a clearly invalid ID until registered.

Right now the IRCClient builds its first packet with IRC1TypeServer.Crypto1 and writes the offset 2, the same value its local FiestaCrypto uses. The SetXor handler reads an Int16 under IRC1TypeServer.SetXor, and the manager side now uses a SetXor opcode too. So the opening packet should carry SetXor. It should keep the offset and the comment tying it to the local crypto. Whether Crypto1 is still used anywhere else needs a look before I touch the enum.

IRCID is a plain int field, so it starts at 0 before CheckString assigns an ID. That is ambiguous: 0 may well be a valid key in Program.IRCConnections. Starting at -1, and resetting to -1 when a duplicate is rejected in CheckString, probably keeps disconnect cleanup from removing the real holder of that ID. I still need to check that the teardown path treats -1 as "not registered". A test should pin down three things: the first packet's opcode is SetXor with value 2; a fresh client has IRCID -1; and rejecting a duplicate leaves the existing registration in place.